When the interface runs in a language other than Portuguese, the recommended profile no longer falls back to compatibility profile 3 on two-thread machines after a processor-fallback drawing session. The recommendation should behave the same in every interface language.

The recommendation code reads the last drawing report through LastDrawing() and looks for the literal "não pôde". With two threads or fewer, that match, or ProfileForProcessor, forces recommendedProfile to 3. Now that user-facing strings go through Translate for the chosen uiLanguage, that report is probably produced in the interface's language, so in English or German the Portuguese fragment never appears and the fallback is silently skipped. A substring search on a translated fragment is also fragile across languages. I will instead compare the whole report with Translate of the full Portuguese sentence "Última sessão: processador (a placa não pôde desenhar)". Both sides then come from the same translation table, the check follows the language, and unrelated text that happens to contain the fragment no longer triggers it. This is the same pattern as TvPlayer's "Jogador 1" prefix check.

An exact comparison only holds if LastDrawing returns exactly that translated sentence, so I still need to confirm that the writer uses the same source string. A test should switch uiLanguage to English, arrange for a processor-fallback report on a two-thread machine, and check that profile 3 is still recommended.